The earthquake-run-from-the-menu test builds its model before the main form starts. Starting the form probably resets or replaces that state, so the run may not use the intended model. The test should exercise the solver on the model it set up.

In EarthquakeRunFromTheMenuWritesLoadIniAndTheSolverOutput, Model() runs first. After that the test sets MainForm.title to "calctest", deletes the old trj and stress CSV files, and starts the form with Harness.StartMainForm inside Harness.Modal. Only then does it invoke menuItem10_Click. I suspect StartMainForm reinitialises shared static state during construction or load, and that wipes out what Model() built. If so, the solver and the assertions on MainForm.calc1 are working against a fresh default model, not the intended one. I still need to look at what the form does on startup to confirm this.

The smallest fix is to call Model() after the form has started and before the menu click. The title and the file cleanup stay before startup as they are. I'd rather not change StartMainForm, because other tests probably depend on how it behaves. The test should confirm that the output files come from the seeded model.